Opening PersonalRecord from MyPage's menu does not show the league's batting records properly. The screen should list the league's batters, ranked from 1 upward, with the highest batting average first. A test driving a player run should confirm this. That way the screen is checked end to end from the menu and cannot quietly come back empty or out of order.

The PersonalRecord scene ends its digest through OnDigestEndDefault(SceneName.PersonalRecord). It seems to rely on the base content loading, which probably never fetches the group's member data before building the record lists. I'll override DoLoadContent with a SingleTask that runs in order: MngGroupAllMemberData.SendGetGroupAllMemberData, then LoadRecordList, then ShowInitialDisp once both finish. LoadRecordList runs synchronously and calls onEnded as soon as the lists are loaded, so it fits as a step in the chain. I'm keeping the ordering inside the existing task mechanism rather than loading data lazily when the list first draws.

For the test, I get past the tutorial, go to MyPage, press mPersonalRecordButtonUI, then print the screen. I assert that the PersonalRecord scene shows up and that no exception appears after it. I take the last mBattingRecordListUIOriginal(Clone) dump and pair each mRankLabelUI with its mBattingRateLabelUI. Rates print like ".300", so I put a "0" in front and parse with the invariant culture. The test requires more than one row, ranks that run 1..n in order, and rates that never increase. The more-than-one-row check matters because an empty or single-row list would pass the ordering checks trivially.